Printing a health certificate can fail: for example, the report download, the print itself, or saving the register update may throw. Today that exception escapes an async void handler and can crash the client. Users should get a warning that the print failed, and the app should keep running.

PrintHealthCertificate is an async void method. It sets RMIManager.ProxyMode to "DllMode", has a ReportManager download all reports, and goes on to print. Then it copies the archive code into MedicalRegisterDto, sets GuideSheetPrintFlag to "1", and awaits _patientRegisterClientServices.UpdatePatientRegister. Because the method is async void, nobody awaits it. Any exception from the report download, the print step or the update call therefore has no caller to catch it and probably ends up taking down the application.

I wrap the whole body in a try/catch. On failure I call NotificationExtensions.WarningNotificationWindow("提示", "打印健康证失败"), which matches how warnings are probably shown elsewhere in this view model. Changing the method to return Task is not practical, because it is almost certainly bound to a command that expects a void delegate. A catch-all is acceptable here because the only recovery is to tell the user.

One edge case is a failure after printing but during UpdatePatientRegister. The user then sees "failed" even though the paper came out, and the flag is not saved. A test should force UpdatePatientRegister, and separately DownloadAllReport, to throw, and check that the warning appears and nothing propagates.